Several things go wrong around contacts in the main window. On a first start, with no settings file yet, the new-contact dialog offers none of the usual default fields (email, home phone, mobile phone, website, birthday), and no group is selected when the window opens. A contact saved as starred shows the plain contact icon until reload. Renaming a contact through Edit leaves the old name in the tree. With the details panel hidden, choosing Edit or Delete while a detail line is selected acts on that line instead of its contact. Each of these should behave consistently from the very first start.

The settings loader fills `AppSettings.DefaultFields` with the five standard entries only inside the branch that runs when the settings file exists. On a first start that branch never runs, so the list stays empty and the new-contact dialog offers nothing until the second start. That is why an existing test had to stop and restart just to get the defaults. I want the fallback to run whether or not the file was read. So I end the file-exists block after deserializing, apply the defaults, and then reopen a file-exists block for the window settings: TopMost, splitter distance, size, location and language. Those should still come only from a real file. Applying the defaults outside the branch assumes `AppSettings` already holds a default instance when there is no file. That is probably the case, but I should check where it is built.

Also on startup, nothing is selected after `LoadDatabase`. A user who goes straight to New Contact has no target group. I select the first root node when one exists. The count check covers an empty tree.

The edit and delete handlers take `tvGroups.SelectedNode` as the contact. When the details panel is hidden, the tree probably shows detail lines such as "email: …" as children of the contact, with `NodeType.ContactDetail`. If one of those is selected, edit loads the form for the detail's ID, and delete passes that ID to `DeleteContact`. Delete also moves the selection to the detail's parent, which is the contact itself, not its group. In both handlers I step up to the parent when the node is a detail, before reading the ID or the parent. I could disable the menu items on detail lines instead, but acting on the owning contact is what a user expects.

Two tree-node updates are also missing. A new contact always gets the "contact" image key, even when `frm.Starred` is set. I choose between "favorite" and "contact" the same way the edit path already does. The edit path updates the first and last name text boxes but never `node.Text`, so I rebuild it with `DatabaseHelpers.GetContactName` and the current settings, which also keeps the name order right.

The tests should pin down the following. On a plain first start, with nothing selected by hand, the dialog offers the defaults and a starred new contact gets the "favorite" image. When the settings hold no default fields but a custom field is offered, the dialog offers the five defaults followed by it. After an edit, the selected node shows the new name. With `HideDetailsPanel` on and an email detail line selected, Edit opens the owning contact with its star set, renames it, and keeps the favorite icon. Delete from the same detail line removes the contact row and leaves its group with no child nodes.